Saved report configurations in the employee listing do not come back correctly. After saving and reloading, the department and work center filters end up swapped or lost, and the saved column selection and page orientation are not restored reliably, because what is written does not line up with the configuration table's columns. Saving, whether new or an update, and loading should round-trip every setting faithfully. Also, when the "From" employee combo is disabled, the "To" combo and its search button still become enabled, which lets users set an end of range they should not control.

Today both save paths build a values array by hand and pass it to IDB.Save against "LISTADOS_CONFIGURACION" plus the company id, alongside a fields array. The new-record path sends reportId, title, user id, From, To, department, center, then cols and the orientation as an int. The update path sends the same without the id. The loader later reads the department and center back through the generic columns "Parametro1" and "Parametro2", and reads the columns separately.

The saving problem is alignment. The values are positional, so they must match the fields array one for one. The configuration table is generic and probably has a run of parameter columns between the center and the column list, thirteen of them going by the field list this form passes. Because the array jumps straight from the center to cols, the column list and orientation land in parameter slots and the real columns get nothing, or the counts simply disagree. The fix that fits the existing style is to pad with string.Empty for each unused parameter slot so cols and orientation reach their own columns. I could build the arrays from a name-to-value map instead, but every other report form probably uses this positional pattern, and a minimal pad keeps this form consistent with them. I have to apply the padding identically in both the insert and the update branch. Otherwise one of them stays broken.

The loading problem is a swap. The department sits immediately after To in the array, so it is stored as Parametro1, and the center as Parametro2. The loader does the opposite: it gives the center combo Parametro1 and the department combo Parametro2, including in the privilege comparisons against EmployeeCenter and EmployeeDepartment. I will exchange the column names in both the comparison and the SelectItem call of each block. That way a restricted user's check is made against the right stored value.

Separately, the handler that follows a change in the From combo enables the To combo and m_searchEmpTo whenever the From index is not 0, the "All" item. If From itself is disabled, probably because privileges lock the employee range, To still turns on. I will also require m_cmbEmpFrom.Enabled so To can never be more available than From. This does not change the existing rule that index 0 disables To.

A test should save a configuration with distinct department and center values, a non-empty column list and a non-default orientation, then reload it and check that each control holds exactly what was saved. It should do this for both a new and an updated configuration. A privilege-restricted user should only get the stored center or department applied when it matches their own. Disabling From with a non-"All" selection should leave To and its search button disabled.